There is no test today showing that Push Data (menu 43) sends journal lines and contributions saved through the program's forms to the central servers, uses one SMS credit each, and marks them pushed. Pushing is where local data reaches the central side, so it needs an end-to-end check.

The push test needs real rows to push, and they should be entered the way a user enters them. The journal-line helper Enter in the Birth tests already does that. It presses New on a Birth form, fills the line, and presses Save. But it is a private instance method, so another test class cannot call it. It does not use any instance state: it works only on the form and its arguments. So I can make it internal static and leave its body and signature alone. That is better than copying the form-filling steps into the new class, where the two copies would drift apart.

The same thing applies to the contribution helper in the LookUps tests. Its key becomes a parameter. The SMS credit Credit and SetCredit helpers in the Batch tests become internal static too. Existing callers of Enter still compile without edits. The new test should pin down three things: the pushed rows appear on TELBENOR and CHURCHREMOTE, the credit count goes down by one per row, and the rows are flagged as pushed.